When adding PDFs to the merge list, the await on the file's properties gives the user time to start an operation, switch away from the merge view, or add the same file again. The add loop then carries on anyway. That can corrupt the list or its running size total. Adding files should stop, or skip duplicates, when state changes during that wait.

The loop checks each picked file once before the await: it must be a local .pdf, not a UNC path, and not already in `files` or `loaded`. Then it awaits `GetBasicPropertiesAsync`. While that await is pending the UI thread is free. Another add can put the same path into `files`. An operation can start and set `active`. The user can switch `selected` away from the merge page. Nothing is checked again afterward, so the loop can add duplicates or change the list while an operation is running or on the wrong page.

Right after the await I'll check the state again. If `active` is non-null or `selected?.Id` is not "merge", I return and abandon the whole batch, because continuing makes no sense. If `files` now holds the path, I `continue` and skip only that file. I use the same OrdinalIgnoreCase comparer as the earlier check. Tests should cover a duplicate that appears during the await, a page switch during the await, and an operation starting during the await.